The About menu item in the main form opens the help-node display dialog, and the Show License item opens a crypto dialog. Users who pick these items expect to see the About dialog and the License dialog. Both menu handlers should open the dialog their label names.

Right now OnOpenDialogClick calls frm_Display_Help_Node.ShowDialog(), and OnShowLicenseClick calls frm_crypto2.ShowDialog(). Neither form matches its menu entry. Both handlers wrap the call in a Try with an empty Catch, so if the wrong form fails to show, nothing is reported. The smallest fix is to point each handler at the right form: frm_About for the open-dialog handler and frm_License for the license handler. I keep the existing Try/Catch and the unused ResultValue as they are. Rewiring the menu event hookups is another option, but it would be a bigger change for the same result.

Both target forms have to exist in the project and compile. I still need to check that frm_About and frm_License are defined and reachable through the default-instance form access used here. The About dialog probably draws on the logo resource, and that resource is only a 1×1 placeholder, so a blank image there is expected. A test should click each menu item and confirm the About and License dialogs open. Because the empty Catch hides exceptions, the test should also check that each dialog actually appears, not only that no error is raised.